The hand-maintained style population code for the toolkit's default controls carries needless noise. Several gradient brushes set their first stop's offset with an explicit cast of zero to double, where the neighbouring stops use plain literals. Other style files cast values to object or to IBrush without need, and use cryptic parameter names like ix, d and bg. This makes the code harder to read and review. It should read as consistent, idiomatic C#. Behaviour must not change: every brush, stop, colour and resource key must come out exactly as before.

In this file three linear gradient brushes are built: mouseOverBrush, mousePressedBrush and gradientBorderBrush. Each is built by adding GradientStop objects with a parsed Color and an Offset. The first stop of each writes its offset as a zero cast to double. The later stops use bare literals such as 0.5 and 1. The cast adds nothing, because Offset is a double property and an integer literal converts to it implicitly. So the cast is only visual clutter, and it makes the first stop look special when it is not.

I'll drop the cast so the first stop's Offset reads as a plain 0, matching the style of its siblings. I won't convert every offset to a floating literal like 0.0 or 1.0 instead. The existing stops already use 1 as an integer literal, so the plain form is the established pattern here. Changing more lines would only widen the edit for no gain. Colours, start and end points, and the resource key GradientBorderBrush stay as they are.

The same cleanup belongs in the sibling style files. The explicit (object) casts inside the new object[] initialisers passed to XamlIlContext.Context go away, since each element converts to object implicitly. The (IBrush) cast in the DarkGray background setter lambda for flat buttons also goes. That one needs care: BrushConverter.ConvertFrom returns object, so I should check what AddSetter's value factory expects before relying on inference. Parameter names like ix, d and bg become serviceProvider and styles so all the Populate, Build and Create methods read alike.

No behaviour should shift. A sensible check is to build the project and confirm it compiles. A test should then populate these styles and assert three things about each gradient brush: it keeps its stops in order, the first offset equals 0.0, and the last is 1. It should also check that the GradientBorderBrush resource still resolves.